The OK and Cancel buttons on this dialog, and on the other small dialogs in the app, show hard-coded English text. The UI should be localizable, so these captions should come from the project's resources and follow the active culture, not stay fixed in English.

Right now the constructor sets button_OK.Text to the literal "OK" and the locally created buttonCancel.Text to "Cancel". Everything else about the buttons is unaffected by this work: their locations, the OK click handler, and the Cancel button's DialogResult.Cancel. The problem is only that the captions are literals, so a translated resource set has nothing to supply. I'll read them from Properties.Resources using shared entries, Str_ButtonOK and Str_ButtonCancel. That keeps one translation for OK and one for Cancel across the app, rather than a separate string per form.

The same literal pair shows up in the other dialogs, including the line-select and line-set dialogs in VGX_RTM_Dialog, which also have list items to move into resources. So the same edit goes everywhere, and the .resx files need these keys in the neutral set and in each culture-specific set that translates them. A test should build the dialog under a non-default culture and check that both button captions match the resource values for that culture.